When the day book (仕訳帳/日記帳 input) is open in one tab and a journal is registered from かんたん入力 in another, switching back to the day book and typing a date into its add row should give the new journal the next slip number. At present the day book's next slip number does not move on after an easy-input registration. It can go on offering a number that is already used, so slip numbers collide or go out of order. Registering in かんたん入力 should advance the slip number for every open book.

After かんたん入力 saves a journal row, the save path in JournalCtrl calls CommonData.SetLastUpdateTimeNow with the journal table's name. That refreshes the status bar and probably tells open screens that journal data changed. The slip number, though, comes from the slip settings (BTR_SLIP). An open day book grid probably reads those settings once and then rereads them only when it sees that the slip table itself was updated. Nothing marks the slip table as touched here, so when the day book tab comes forward its add row still offers the old next number.

The easiest fix is to add a second SetLastUpdateTimeNow call right after the journal one, passing the BTR_SLIP table's name (taken from a new BaseDataSet.BTR_SLIPDataTable). Then any open book that reloads slip settings on that signal picks up the advanced number. I could instead have the easy-input control reach into the open day book, or have the day book recompute slip numbers every time it is activated. The first ties the control to one screen. The second widens the reload for every activation. Reusing the existing last-update mechanism keeps the coupling where it already is. I still need to confirm that the day book really watches the slip table's timestamp and not only the journal's.

The test opens the day book first, then the easy-input history screen with modify checked. It picks the first dealings type and dictionary rows, sets a date in the current month and 2200 as the amount, and saves. It then takes the one saved journal, switches back to the day book tab, and types the 11th into the template add row's JOURNAL_DATE. It should pin down that the active row's SLIP_NO equals the saved SLIP_NO plus one, and that the only message shown is 登録に成功しました。.